When no scene provides the technique's decorations, the resource markers (the fids shown on tiles for their yields) have no graphic data. So when resource markers are turned on, for example with the option to display them everywhere, nothing gets drawn. Missing art should be blank, as it already is for vegetation, cliffs, anomalies and region names. Each resource the world position evaluator names should get a blank marker piece, and data that is already set should be left alone.

Today SetBlankDecorationsIFN fills in what no scene ships. It builds a blank quad piece and uses it for each terrain id's vegetation and cliff pieces. It maps each AnomalyTypeMapping to a OneAnomalyTypeGraphicData with the blank prefab datas. It sets a blank font for region names. It never touches AllResourceFidsGraphicDatas, so the resource renderer has no prefab data to instance and its blocks stay empty. I'll add a branch next to the anomaly one. When ResourceFidsGraphicData is empty, it sets CityExploitationHexaData to blank[0] and creates one OneResourceFidsGraphicData per resource name, each holding the blank prefab datas.

The list of resources doesn't come from a database here. It is the set of names the world position simulation evaluator reports. So the method takes a StaticString[] resourceNames, and DefaultWorldViewTechnique gets IWorldPositionSimulationEvaluatorService from the game services and passes GetWorldPositionResourceNames(). I'm probably relying on the resource renderer indexing entries in the same order as that list, and that needs a check. The guard tests Length == 0 rather than null, which suggests the array always exists, though I should confirm that too. The doc comment needs to mention the markers. The test W3 should switch DisplayFidsEverywhere on, look at the city, and assert that the resource renderer has exactly one non-empty instanced mesh block.